The release test for content updates only checks that new assets are detected and then force-restarts the Preloader. It never exercises the flow a real player follows. The test should show that the player sees a "New content" prompt and that confirming it loads the new config and localized strings.

Right now the test puts a 10001 config package and asetup.json into the bucket, waits, and checks that CurrentVersion is still 10000 and that AnyNewAssetsUpdate() reports true. It then calls play.Restart("Preloader") directly. That bypasses the home screen popup, which is where a player actually learns about the update and triggers the reload. So a broken popup or confirm button would still pass. I want the test to drive the UI instead. After the wait it asserts that play.Show() contains "New content", then taps PopupWindow(Clone)/Confirm and waits, and only then expects version 10001 and NewString for ABILITY_ATTACK.

The popup probably only appears once a first-time step has been marked done. I'm setting PlayerPrefs "FTMS_2" to 1 before the wait for that reason, though I still need to check that this key is the gate. The 15-frame wait after the tap is a guess at how long the reload takes. If the version assertion turns out flaky, that wait is the first thing to revisit.